The progress bar view in the Mac app is cluttered with explicit nfloat casts on every colour component and frame coordinate. This makes simple colour and rectangle code hard to read and maintain. I want the layer colour setup and the frame computations in ProgressView cleaned up so they read naturally, with no change to how the bar looks or fills.

ProgressView sets the progress sublayer's colour in one of two branches, depending on whether PERConstants reports the WS brand. It calls NSColor.FromRgba with each float literal wrapped in an (nfloat) cast. AwakeFromNib and DrawRect then build CGRect values for _progressLayer the same way, casting zeros and the computed width Frame.Size.Width * (_progress / 100f) to nfloat. With current Xamarin.Mac/.NET bindings, float converts implicitly to nfloat. The width expression is already computed from an nfloat width, so it likely needs no cast either. The casts are probably pure noise and can go.

I'll drop the casts and leave the literals and expressions alone. The colour values and frame arithmetic must stay exactly the same, so the brand colours and fill width don't shift. I'd rather not introduce named colour constants or helper methods for what is only a readability cleanup. The one thing to confirm is that each overload still resolves to the nfloat versions without ambiguity. A build check covers that. A visual check, or a test asserting the layer width equals Frame width times progress over 100 for values like 0, 50 and 100, would pin down the behaviour.